Table functions and pipelined table functions exposed by service providers are missing from the TDS server's metadata, because only object definitions whose table type begins with "function" are picked up. Both kinds should be exposed alongside ordinary functions so clients can discover and use them.

The loop over service-provider containers keeps only ObjectDefinitions whose TableType starts with "function". Definitions typed "tablefunction" or "piplinedtablefunction" do not match that prefix, so they are skipped silently. Loosening the match to a substring check on "function" would widen the filter more than needed. I prefer to name the two extra types exactly and leave the prefix rule alone. The pipelined spelling is unusual, but I have to match the exact string the providers emit, so I'll confirm that value where it is produced rather than guess at a corrected form. A null TableType is still excluded, because the null-coalescing check stays in place and the equality checks are false for null.

According to the comment, the switch below rejects any type it does not map. That means the switch needs a look, and it probably needs cases that map both new types to an objectType. Otherwise every table function would now fail instead of being skipped. I'll update the comment to describe the wider filter. A test should cover a service-provider container holding one definition of each kind. It should check that each one comes through with the expected object type, and that definitions of other types are still left out.